Issue 42.5: a member buying one of the seeded items (SALE001, priced 12.50) with a flat point rate of 10 % in effect should earn points on the sale screen. The point figure shown for the customer should reflect that rate, rounded per the store's setting, so cashiers and members see correct earned points on ordinary stock.

Existing point tests, such as the one checking a Silver member's 20.00 sale under the per-membership-level rate, use items and settings the tests create themselves. Nothing yet checks a seeded item like SALE001 under the flat rate, which is the case issue 42.5 raises. I want a test for that path. I write a PB_PointSetting row with MemberLevel and PaymentType both '99999' at rate 10. That is probably the catch-all entry meaning any level and any payment. I use REPLACE INTO so a leftover row can't break the insert, and delete it in a finally block so other point tests don't inherit the rate.

The test opens the sale screen and saves a fresh member with a time-stamped code so runs don't collide. It scans SALE001 first and then attaches the customer via pos.Biz.SetCustomer with the customer found through POSBillStore. That order checks that setting the customer recalculates points for items already rung up. Ten percent of 12.50 is 1.25, so the test expects lblCustomerAddPoint to read "1", pinning both the earning and the configured rounding.